The known signature classes are registered under a hard-coded assembly name, "ActiveXSigner". If the assembly carries a different identity, such as a strong name, a version or a different file name, those type names may not resolve. The registrations should point at the assembly that is actually loaded. Creating several signers should also not pile up duplicate assembly-resolve handlers.

Both branches of the initialisation add each KnownSignatures entry to machineHT, unless the key is already there. Each entry's value is a type string of the form "Selvadex.ActiveX.{name}, ActiveXSigner". That assembly part is only a simple name. When the type is later looked up from that string, the runtime probably cannot bind to the real assembly if its identity differs. For that reason the ActiveXSigner constructor hooks AppDomain.AssemblyResolve and hands back the executing assembly. I want to build the string with fullName instead, in both branches, so the two stay consistent. I still need to check that fullName holds the full display name of this assembly and is set before either branch runs.

The resolve hook stays as a fallback. But every constructor call adds another handler, and each one holds on to that instance. So I make the handler static and remove it before adding it, which keeps one subscription per domain. A test should check that a registered key resolves to the correct type when the assembly is strong-named. It should also check that building two signers leaves a single handler.